The auto-updater tests have no way to build an update package in which one of the bundled scripts lacks its executable permission. Because of that, there is no check of how the updater behaves when starting such a script fails. A failing launch must be exercised and reported properly, not left untested.

The test helper class already builds zip packages under a DalrorenStudio/ prefix. It has methods that take a package's bytes, change them and return new bytes, and it has an Add helper that creates entries. What it lacks is a variant in which a script exists but cannot be started. On Unix, zip extraction probably takes file permissions from the high 16 bits of ExternalAttributes. So I copy the package into a MemoryStream, open it in Update mode with leaveOpen set, and set that one entry's attributes to regular-file mode 0644, which is 0x81A4 shifted left by 16. Rewriting the entry's permissions is simpler than rebuilding the whole package, and it keeps the entry's content identical, so the only difference is that the script cannot be executed.

The entry lookup assumes the script name exists in the package. A typo would throw a NullReferenceException, which is an acceptable way for a test to fail. The tests that use this helper still have to be written. They should pin down that the updater reports or handles the failure when launching the script throws, and that it does not treat the update as successful. How the updater handles that failure today still needs a look.